In the quota violation report, each affected user's remaining quantity is wrong. It is computed as the user's allocation minus the parent resource's sold quantity, not the user's own sold quantity. Admins reading the report see misleading numbers, so each row should reflect that user's own usage.

At line 131 of QuotaViolationReport.cshtml, the affected-users table writes affactee.AllocatedQty - resourceQty.SoldQty. The figure mixes two levels: the user's allocation and the sold quantity of the whole parent resource. A user with 20 allocated under a resource with 5 sold shows 15 whether or not that user sold anything. The affactee object already carries its own SoldQty, so the fix is to subtract that instead and keep the rest of the row unchanged. The comment above the write also describes the old parent-based calculation, so I need to rewrite it and its example.

The comment says this cell skips the negative and -1 checks used in the other tables. I'm not adding those checks here. The output can therefore still go negative, or show odd values if SoldQty carries a sentinel like -1. Whether this table should match the others probably still needs a look. A test should render a user whose SoldQty differs from the resource's. With 20 allocated and 5 sold by that user, it should print 15 regardless of the resource total.